When the elevator reverses in the middle of a trip, for example because the player is under it, it jumps to a different height instead of turning around smoothly. A reversal should continue from where the elevator currently is, with no sudden jump, and then travel back to the other end.

When a reversal is allowed, `direction` flips and `yEnd` is set to the opposite point: `pointB.position.y` when `direction` is -1, `pointA.y` otherwise. But `yStart` is set to the current `CachedTransform.position.y`. The timing is then adjusted so that `elevatorMovementStartTime` moves back, giving the reversed run as much time left as has already passed. That time shift probably only works if the interpolation runs across the whole span from one point to the other. If the span is shortened to start at the current height and the clock is also pushed forward, the interpolated position no longer matches where the elevator is, so it snaps.

I could keep the current height as the start and reset the timer instead. But then the reversed run would move at a different speed over a shorter distance. Setting `yStart` back to the full-span endpoint keeps speed consistent with the existing time math: `pointA.y` when heading toward `pointB`, and `pointB.position.y` otherwise. The comment should say the full span is kept. The `playerBelowElevator` check does not change.

A test should reverse the elevator partway through a trip and check two things. The height on the frame of the reversal should equal the height just before it. The elevator should then reach its new endpoint after about the time that had already passed. Repeated reversals also need a check.